The touch-pad battle controller hard-codes the number of unit types as 3, and it picks out artillery by the raw index 2. If unit types are added or reordered, its per-regiment strategy slots and the longer artillery fire interval will silently be wrong. The controller should follow the unit type definition.

Right now BattleControllerTouchPad allocates m_RegStratInfos with a literal size of 3. Reset loops n from 0 to under 3, creating or resetting each RegStrategieInfo. It then sets m_fTimeBeetwentwoShoot to 2.0f when n == 2 and to 0.2f otherwise. The 2 means artillery only because of where that value sits in the UNIT_TYPE enum today. I'll size the array and bound the loop with (int)UNIT_TYPE.UType_Count, and compare against (int)UNIT_TYPE.UType_Artillry. That ties both the count and the artillery check to the enum instead of to magic numbers.

BattleControllerIA has the same pattern in its allocation, its Reset, and its per-type loops, so it gets the same treatment. I'm leaving its m_SelectedTroupArray of 3 alone, since that sizing probably isn't about unit types. In Artillery, the fire animation check against index 5 becomes UNIT_ANIM.Anim_Fire. A test should confirm that after Reset every slot is non-null, and that only the artillery slot gets the 2.0f interval.